The GUI tests can only answer a file dialog from inside the composer tests. The helper there reaches into private fields of Mono's file dialog, and other test classes cannot use it. We also have no way to check what the program actually prints. Tests for the Today tab need to save and reopen the list, choose a business-card picture, and confirm that Print List puts every line on paper across two pages. Any test class should be able to answer a file dialog and read back the printed output. Printing bugs should then fail a test instead of slipping through.

Today the only way a test answers a file dialog is a private helper in the composer tests. It starts a timer, reads FileDialog's non-public fields "form", "fileNameComboBox" and "openSaveButton" by reflection, types the name into the combo box and clicks the button. That ties the tests to Mono's internal field names and leaves the helper out of reach of the new Today/Contacts test class. Nothing at all lets a test see printed output. That gap is why the print-page code could draw in the wrong unit and lose the lines past about three quarters of a page without any test noticing.

I want both helpers in the shared ProgramTest base. For dialogs I can avoid private fields entirely. Setting the public FileName before the action runs makes the dialog open on that name. A 100 ms timer then looks through a copy of Application.OpenForms for a visible form whose type name is "DialogForm" and presses its AcceptButton. I copy the collection with ToArray because pressing the button closes a form while I iterate. I stop the timer before clicking so it fires only once, and I dispose it in a Finally so a throwing action or a dialog that never appears leaves nothing ticking. The old reflection helper should go. Its callers in the composer tests probably need to move to the shared one, and that still needs a look.

For printing I read what cups-pdf leaves, in $HOME/PDF or its ANONYMOUS spool folder. I poll for up to a minute, every 250 ms, and skip PDFs last written more than two seconds before the test's start to allow for timestamp coarseness. I run pdftotext to stdout and turn the ligature characters U+FB00 to U+FB06 back into letters so plain substring checks work. A file only counts if it contains a caller-given marker, so a PDF left by another test is never taken. The match is deleted so it cannot satisfy a later run. On timeout I return an empty string and let the assertion fail.

The tests should pin down a few things. Saving the list to a file and opening it back must round-trip the text exactly. The chosen picture must become picLogo's background with its size. Printing a guid-marked line plus 70 items must yield exactly two form-feed-separated pages whose lines, in order, equal the input. That last check depends on the PrintPage change to draw in points.